The wizard screens that return to the root view are out of step with the presenter hint they use. Calls to RootViewPresentationHint pass named arguments such as toHome, logout and doClose, which no longer match what the hint expects. Please align every caller with the hint's animation-only form so the code builds and returns to root consistently, and tidy the unused imports.

In this view model, OnCancelRequested calls ChangePresentation with a RootViewPresentationHint built with toHome: true, and the close path builds one with toHome: false. The hint probably now exposes only an animated parameter, so named arguments like toHome, logout and doClose no longer bind. The same pattern turns up in two other view models. Rather than bringing those old parameters back onto the hint, I will update each call site to pass animated.

The value chosen matters. Cancel becomes an animated reset to root (animated: true), and close becomes a non-animated reset (animated: false). The other callers I am touching, the empty-card alert path and the transfer-style close, also use animated: false. The comment above the close call still describes the old toHome behaviour, so its wording needs a look. While I am in these files I will remove the using directives the compiler flags as unused, such as Exceptions, Resources.Languages and the Operativas namespace here. In one file, removing a using forces me to fully qualify IniciarOperacionResponse, so I need to check for name clashes after each import is dropped. A test should pin down that cancel requests an animated root hint, that close requests a non-animated one, and that both still return the navigation result.